The output voltage range enum member ZERO_TEN_VOLT uses a screaming-snake-case name that is out of step with normal C# naming. It should get a PascalCase name that states its range clearly. Every use of it, including the SmartCheck V100 translator, has to keep compiling and keep mapping exactly as it does now.

The translator maps between our OutputVoltageRange and the protocol's OutputVoltageRangeType. It has two switches. The first turns ZERO_TEN_VOLT into Item0_10V. The second does the reverse. Any other value in either direction throws CommunicationTranslatorException with NotDefined. The enum member's name is the only problem here, and the switches only break because they refer to it by name. I am renaming the member to OutputVoltage0To10V and not adding a new member next to the old one, because an alias would leave two names for the same value and make the "only case handled" comment misleading. The protocol-side Item0_10V is not ours to rename, so it stays as it is.

In this file, the first case label, the reverse switch's return value and the comment that names the only handled value have to change. Elsewhere, every other reference to the old member probably needs the same update, and I still need to search the solution for those. If the enum is persisted or serialized by name rather than by numeric value, the rename could change stored or wire data, and that needs a check. A test should pin the round trip: OutputVoltage0To10V maps to Item0_10V and back to the same value, and an undefined enum value still throws in both directions.